In the command that switches every document surface to box visualization, the duplicated surface lives in a local called NGSurface. That name is unclear and says nothing about what the variable holds. Renaming it to say it is a copy would make the loop easier to read. The command's behaviour must not change.

The loop walks MainPlugIn.Instance.Documents.Surfaces and calls Duplicate(false) on each surface. It sets the duplicate's VisualizationMode to VisualizationMode2.Box and pairs it with the original's Id in a SurfaceSelection before SetSelection runs. The comment already calls the object a "copy", but the variable is NGSurface, a prefix whose meaning is unclear. I want the name to match the comment, so I use `copy`. That is short and makes plain that it is the duplicate and not the document surface. The same cleanup is going into the sibling command that sets Smooth mode, and the other commands get similar renames, so they should all read alike.

This is a pure rename of a local variable. The Duplicate argument, the mode and the selection pairing all stay the same. There is no new behaviour for a test to pin down. The existing build and any tests of the visualization commands should pass unchanged.